When building the representative data for the worker report by construction fails (a non-zero result), the failure is reported through event 3006. GenerateFile still goes on to open the database and run the worker report insert, the QR updates and the spreadsheet export anyway. That produces output built on incomplete data. The generation should stop once that preparation step fails.

CreateTwWorkingHistoryForWorkerReportByConstruction runs before GenerateFile opens its transaction. Inside it, a loop calls _model.CreateDataForRepresentativeMakeDataByBeingSet and stops on a non-zero value. The finally block raises event 3006 for failures, but nothing reaches the caller. No exception is thrown and the method returns nothing, so GenerateFile carries on to OpenDb and the export. The existing comment says as much: generation goes on. I don't want to turn the failure into an exception, because the event path already reports it and an exception would probably be reported a second time by GenerateFile's handlers. Changing the method's signature is possible, but it is a bigger edit.

The lighter option is to store the final value in a field, _makeDataResult, inside the finally block after the sleep, where it is always set. GenerateFile then returns early when the field is non-zero. Setting it on every run, not only on failure, matters: otherwise an old failure would block the next generation. I also need to check how value starts out before the loop, so that a path with no iterations leaves it at 0. The comment needs updating too. A test should pin down that a non-zero make-data result causes no database open and no export, and that a later successful run still proceeds.